In the two layout routines of the rewards and troops views, the null-safe item count is written out three times: twice inline in the row-count arithmetic, and once more as a local declared further down for the loop and centering logic. The duplication makes the row math harder to read, and it invites the copies to drift apart if the null handling ever changes. I want each routine to compute the count once, before any arithmetic uses it. Layout results must stay exactly the same.

Both methods lay items out in rows. The rewards one puts two items per row, and the troops one puts _troopsInRow items per row. Each works out the number of rows from a remainder and a quotient, and both of those inline the expression "data != null ? data.Count : 0". A few lines later each method declares dataCount with that same expression. The rewards method uses it for its loop bound. The troops method uses it for the `dataCount < _troopsInRow` centering check and probably for the code that follows. So one value is computed three times per method, and the rewards comment even has to say "as in the row count above" to tie the copies together.

The smallest fix is to move the existing dataCount declaration above the row-count arithmetic and use it in place of the inline ternaries. I would rather move it than add a second local, because that keeps one name and one place that defines what a null list means. The "null counts as empty" comment moves up with it. Nothing between the old and new positions assigns to data. The rewards totalHeight reads only columnCount and layout fields, the counter i is only set to zero, and the troops height line reads only columnCount, startXOffset and layout fields, so moving the declaration earlier does not change any value. The existing note that _troopsInRow must stay positive still applies to dataCount % _troopsInRow, and I am not trying to deal with that here.

A test should cover both methods with null, an empty list, an odd count and an even count, checking the row count and totalHeight. For example, 5 rewards should give 3 rows. For troops, a count below _troopsInRow should still be centered.